Drilling into a report's text/matrix view has two problems. When no tile matches in the tile drill path, the page fails instead of rendering. In matrix mode, the aggregation data comes from the wrong page, one page earlier than the user asked for. Both bugs make the drill-down unusable. The page should render when no tile matches and should show the requested page's data.

When the view data is prepared, both hasBlurbSummary and hasTextSummary read context.HasBlurbSummary and context.HasTextSummary without checking for null. The existing comment already admits this fails when no tile matched in the tile drill path, because context is null there. The fix is to guard each access so the flag falls back to the output-type check alone (Blurb or Text) when context is null. I don't want an early return or a default context object here, because the rest of the view setup still needs to run and the output type alone is a reasonable answer.

Separately, the matrix-mode branch calls BuildReportViewInfo with Math.Max(0, textModel.pageIndex - 1). That shifts the page back by one, so it returns aggregation data for the previous page, and page 0 and page 1 collapse to the same page. The pageIndex here is probably already zero-based, so I'll pass it straight through and keep the Math.Max clamp against negatives. That assumption is worth confirming against the callers. Tests should cover a tile drill with no matching tile, where it renders and the flags follow the output type, and a matrix request for page N, which should return page N's intersection data.